When the integration report groups changelists by bug, it converts each changelist's bug number text a second time. A bug number that is not a plain integer could probably stop the report or land under the wrong bug. Changelists should group under the bug number already worked out for them.

In the block that attaches a changelist to a bug fix record, the code calls Convert.ToInt32 on changelistRecord.BugNumber and uses that result for two things: matching against each BugRecord.BugNumber in m_Report.BugRecords, and building a new BugRecord when none matches. Convert.ToInt32 throws on text that is not a number and returns 0 for null. So a stray suffix or empty field either aborts report generation or puts the changelist under a bug 0 record. There is also a bugNumber value in scope, probably produced and checked earlier in the same loop, so the bug is worked out in two different ways.

I will drop the local conversion and use bugNumber for both the match and the new BugRecord. Then a changelist can only group under a value that has already been through the earlier handling. Before relying on it, I still need to confirm how bugNumber is set for unusual input. Nothing else changes. A test should feed changelists with irregular bug text and check that report generation completes, and that changelists sharing a bug end up in one record.